When a goods item's package is taken off (set to no package), saving the order still sends the old package id, so the item stays attached to that package on the server. Removing the package should save the item with no package, and assigning one should save its id.

Right now the `Package` setter only stores the object in `_package`, marks `DataChanged` and raises `OnPropertyChanged("Package")`. The package lives outside the model, and only `GOI_PAC_Id` goes to the server. Nothing keeps that id in step with the object. If an item was loaded with `GOI_PAC_Id` 5 and its package is then set to null, the id stays 5. The save still ties the item to package 5.

I could instead work the id out from `_package` at save time. But a null package there does not say whether one was removed or was simply never attached. The save path keeps `GOI_PAC_Id` as-is when no package is attached, so that would change its meaning. Instead I set `GOI_PAC_Id` in the setter, inside the existing `!=` check: the new package's `PAC_Id`, or 0 when the value is null.

Re-linking the same package stays a no-op. The doc comment on `_package` needs rewording to match. A test should attach package 5 to item 7, set the package to null, save, and check that the item sent with `SaveOrder` has `GOI_PAC_Id` 0.